Pointer conversions in the usbtool code pass through a needless intermediate void* cast, as in (sbyte*)(void*)Marshal.AllocHGlobal(...). This clutters the unsafe interop code and makes it harder to read. The conversions should be written directly, with no change in behaviour.

In Module1, version_msg takes its buffer from Marshal.AllocHGlobal(1024), and Main stores Marshal.StringToHGlobalAnsi(args[0]) in elf_path. Both wrap the IntPtr as (sbyte*)(void*) before assigning it. C# has an explicit conversion from IntPtr to any pointer type, so casting straight to sbyte* yields the same address. The void* step adds nothing. I could swap the casts for ToPointer() calls, but that would still need a cast from void* and would be no shorter. A direct cast is the plainest form and matches the existing (IntPtr) casts that the code already passes to FreeHGlobal.

The same pattern appears in the form code, and it needs the same cleanup. That covers the AllocHGlobal buffers, the StringToHGlobalAnsi/Uni strings, the CreateFileW path, and the _cprintf, _strstr and text-copy calls. The _strstr comparison can also lose its (void*) on the left side. The (long*)null passed to _time64 can become plain null, provided the overloads are unambiguous. That is worth a check. Nothing here changes behaviour, so a clean build and one download run that exercises elf_path and version_msg is enough.